In ModifiedVarListAttributeProvider, the OperationState that SubscribeCallback builds and BeginUnsubscribe later consumes is called businessRuleInfo, both as a local variable and as the public parameter of BeginUnsubscribe. The name says nothing about what the object is: it holds the outbound subscription, with the subscription set as its response and the publish handler as its request. Anyone reading the subscribe/unsubscribe pair has to work out that this value is the subscription handle. It should be named so that its role is obvious. Behaviour must not change.

In SubscribeCallback, a local OperationState named businessRuleInfo starts as null. When the subscribe succeeds, it is filled with the variable subscription set as its response and the created publish handler as its request, and it is marked incomplete. It is then stored in the StatusEntry passed to asyncResult.SetAsCompleted. BeginUnsubscribe receives the same object through a parameter also named businessRuleInfo and reads the subscription ids from its response. Nearby comments already describe this object as carrying the single subscription id. The name is the only thing that suggests business rules, so it is misleading. What the object really is, is the outbound subscription. BeginUnsubscribe already uses the local name outBoundSubscriptionValues, so the name outBoundSubscription matches wording the class already uses.

I am only renaming: the local in SubscribeCallback and the parameter of BeginUnsubscribe, plus every place each one is used. I am not changing OperationState or the StatusEntry wiring, and I am not adding a wrapper type. That keeps the risk low. The null default on the failure path stays as it is, and so do the SetIsComplete(false) call and the ToList() on the ids.

Renaming a parameter of a public method can break callers that pass it by name. It would also be inconsistent if ISubscriptionProvider, or whatever interface declares BeginUnsubscribe, still uses the old name. I still need to check those declarations and any named-argument call sites. There is no new behaviour to test. The existing subscribe-then-unsubscribe test should still pass unchanged, and it is worth confirming that such a test checks that the id produced by SubscribeCallback is the one BeginUnsubscribe consumes.